The Android binding for the New Relic agent resolves its own types through names relative to the current namespace in its JNI callback stubs. Examples are the `GetObject<Com.Newrelic...>` calls in ITraceFacade, ITraceListener, MetricStore, FileBackedPayload, CrashReporter and UnityException. If a consumer, or some other part of the binding, declares a namespace or type whose name starts with `Com`, these lookups can bind to the wrong symbol. The binding then stops compiling or behaves in confusing ways. Every reference the binding makes to its own types should resolve the same way no matter what the surrounding code declares.

The static marshalling callbacks in ITraceFacade, such as n_SetConfiguration, n_SetTraceListener and n_StartTrace, turn JNI handles back into managed objects with Java.Lang.Object.GetObject<T>. Their calls that name the framework type are already written as global::Java.Lang.Object. Their type arguments for our own types are not: Com.Newrelic.Agent.Android.Distributedtracing.ITraceFacade, TraceConfiguration and ITraceListener are written relative to the namespace. In n_StartTrace, the TransactionState argument already uses global::Com.Newrelic.Agent.Android.Instrumentation, so the convention is only half applied. That mismatch is what I want to remove.

The risk is C# name lookup. Inside namespace Com.Newrelic.Agent.Android.Distributedtracing, an unqualified Com is resolved by walking outward through the enclosing namespaces. Any nested Com, whether a namespace or type in Distributedtracing, Android, Agent or Newrelic, or in another assembly that contributes to those namespaces, would capture the lookup first. An identically named type under a different root can do the same. Adding global:: pins resolution to the root namespace. It costs nothing at runtime, and the emitted IL is identical whenever the lookup already resolved to our own type.

I could rename something or add using aliases. Neither fixes the real problem, because the stubs would still depend on whatever happens to be in scope. The file already uses global:: for Java.Lang.Object and for TransactionState, so extending that prefix is the consistent choice. I will leave JniHandleOwnership, JNIEnv and IntPtr as they are. They come from usings rather than the Com root, and changing them is outside this task.

The same pattern appears elsewhere. ITraceListener's n_OnSpanCreated and n_OnTraceCreated, MetricStore's n_IsEmpty and n_Clear, and FileBackedPayload's n_IsCompressed, n_Compress_Z, n_Compress_Ljava_io_File_Z and n_PayloadFile all need the same qualification. So do UnityException's n_AppendStackFrame and the CrashReporter callbacks. In CrashReporter the local variable's declared type is also written out, so it needs global:: as well, not only the generic argument. Other stubs probably follow the same shape, so I should search the whole binding for `GetObject<Com.` and for declarations starting with `Com.Newrelic` inside method bodies. A few spots, like GetObject<Java.IO.File> in FileBackedPayload, have the analogous Java-root exposure. I'll note them but keep this change to our own Com types.

Behavior must not change, so the existing build and binding tests are the baseline. A useful regression test is a small compilation fixture that declares a conflicting `Com` namespace or type nested inside Com.Newrelic.Agent.Android. The binding sources should compile alongside it without error. That pins down that every self-reference is rooted at global.